Three dino unit bugs need fixing. A big dino, once bought, shows one more life than it should, because the life count goes up twice. A dino the player is holding still drifts toward its wander target. Its random wander points also pick up a stray depth offset. Life values should match the counter, and a held dino should stay where the player puts it.

When a big unit is created, the code increments evo.me.biglife[iam] and then sets vie from a pre-incremented biglife again. That bumps the shared counter a second time, so both vie and the stored biglife end up one too high. Reading the already-incremented value into vie fixes both. The tests then expect the big dino with life 4 instead of 5, and a stored biglife one lower. The fight ends at 0 instead of 1.

The movement guard in the update uses canmove || gameObject != evo.me.Select. That lets a selected dino move whenever canmove is true. It should require both, so a dino the player holds is never pulled toward gopos. In checkpos, adding pos.z to pos.z doubles the depth before ClosestPointOnBounds. The offset should lie only in x and y. A test should hold a dino that can move, set its position, run a few frames, and check that it stays put.